Permission checks and audit log entries across the BLL classes use an inconsistent mix of `TipoPermissionEnumerator` values for the same two actions. Saves use Inserir, Cadastrar, Editar, INC, update and others, and deletes use Deletar, Excluir, DEL, Delete and others. The result is uneven access rules and hard-to-read logs. Every save and delete in the custom report logic, and across the other screens, should check and log one shared "save" action and one shared "delete" action.

In this class, saving a custom report checks and logs `TipoPermissionEnumerator.Inserir` when the call does not come through the sync bridge. Deleting checks and logs `Deletar`. The other BLL classes each use their own wording for the same actions. Tamanho uses Manutencao and Excluir, FuncionarioFuncao uses INC and DEL, Familia uses Cadastrar and Descadastrar, and Servidor_Email uses lowercase update and delete. So a user's permission for the same kind of action depends on which screen they are on, and the log cannot be filtered by action in any consistent way. I am settling on `Gravar` for saves and `Apagar` for deletes across all of these classes. I am not mapping the old names onto each other inside the validator, because two canonical values are simpler to reason about.

The logic stays the same otherwise. The `IsSyncBridge` guard still skips the check on save, and the delete check still runs after `isValidDelete` and before the transaction starts. Stored permission grants and existing log rows that use the old values probably need migrating, and that still needs a look. The enum cleanup also reaches further files. A test should confirm that a user holding Gravar can save a custom report, that a user lacking Apagar is rejected on delete, and that the log rows record the new values.